The ManageTool command editors contain casts and conversions that do nothing. These include casts of event args to EventArgs, ToString() on values that are already strings, and casts on elements of typed lists and controls. They add clutter and compiler or analyzer noise. They should be cleaned up so the code reads plainly, and behaviour must stay exactly the same.

In this editor, both change handlers pass `(EventArgs)e` into the object array given to OnCommandContextChanged. Here `e` is either already an EventArgs or an ItemCheckEventArgs, which derives from EventArgs. Storing it in an object[] upcasts it implicitly, so the cast changes nothing at runtime. The text-building method ends by returning `text.ToString()` on a string that Substring has just produced, so that call is also redundant. I'll drop both. The same patterns show up in the sibling editors: `s.ToString()` and `_listText.ToString()`, casts like `GTRMD_List[0] as CommandGTRMD` and `(CommandGTOBD)GTOBD_List[0]` on lists that are probably already typed, the `(NumericUpDown)NUD_GTBAS_Index` cast, and an unused `CommandGTASC_new` local. I'll clean those up in the same pass.

I'm keeping the emptiness behaviour as it is. Substring on an empty string still throws, and the caller's catch still handles that. One thing to check is the typed-list casts: removing them only compiles if the element types already match. The `as` removal could matter if an element is the wrong type and `as` quietly gave null, but with a typed list that can't happen. A test should confirm that the command text and the context-changed arguments stay the same.